An automated project open can fail silently when it arrives while the project list is still being refreshed. After a request error, a tag fetch can also stay marked as in progress, which blocks later tag fetches. Both opens and tag fetching should recover reliably.

Right now the automated open path calls RefreshCaldedorProjects only when _projectsFetched is false. When it is true, it probably goes ahead with the project list as it stands. The comment says the real open happens later through _automatedProjectOpenID, once a refresh finishes. If a refresh is already in flight (_refreshingProjects), the current list may be stale or about to be replaced, so the open should go through the refresh path too. I'm widening the condition to include _refreshingProjects. I still need to check that calling RefreshCaldedorProjects while a refresh is running doesn't start a duplicate request. It probably just lets the pending ID be picked up when the running refresh completes.

In the generic error branch, the code already clears _caldedorProjectOpen and _openedCaldedorProjectID, but it leaves _fetchingTagsListing and _fetchingTagsGroup set. If a tag request fails, those flags can stay true, and later tag fetches are then probably skipped. I'm resetting both flags in the same place. A test should cover two things. An automated open issued during a refresh should complete once the refresh ends. After an error, a new tag fetch should actually be sent.